There are currently two overlapping sets of Azure resource template endpoints. Only one of the deploy entry points checks template parameter values before they reach PowerShell. The other passes them straight into the deployment. I want one deploy path that always checks those values first. I also want one place to fetch resource template deploy options, so the two copies cannot drift apart again.

The deploy action in this controller reads the current user info from HttpContext.Current and then awaits InternalDeployResourceTemplate with the raw input. Nothing inspects input.TemplateParamValues along the way. The sibling DeployResourceTemplate in the other controller calls CheckInputParamsForSafePowerShellUse on the template parameter values before any deployment work starts, because those values correspond to PowerShell script parameters. I am retiring that sibling, so the check has to live here. I'll call it right after the user info is read and before InternalDeployResourceTemplate. That way a rejected value stops the call before a deployment is created. The call sits inside the existing try, so a rejection ends up in the same catch, which rethrows. This differs from the retired sibling, which recorded every failure in the call log instead of rethrowing. Callers of this endpoint will therefore see the check's failure as an error, not as a silent null.

This controller also has its own GetResourceTemplateDeployOptions, keyed by subscription id. It swallows exceptions into the call log and returns null. The other controller's version, keyed by connectionId and tenantId, becomes the single endpoint and gains the HttpGet and CallLog attributes, so I'll drop the subscription-keyed one. Any client code using the old route probably needs a look. Tests should pin down three things: rejected parameter values never reach InternalDeployResourceTemplate, accepted values deploy as before, and the deploy-options call works through the remaining endpoint.